The surface meshing commands no longer fit the geometry domain model we now build against. On a surface, each boundary is now an entry that has a kind (outer or inner) and holds its feature. Before, the boundary was itself a feature with a Boundary or Exclusion role. Read-only state, cut/fill map status and operation execution also work differently there. As a result, the checks that decide whether add/remove boundary, add/remove exclusion, vertex removal, triangle trimming and contour creation are enabled don't match the new model. These commands need to enable and run correctly on the new model, and the existing domain build must keep its current behaviour.

Today the availability checks in this class read `boundary.Role` and compare it with `SurfaceBoundaryRole.Boundary` or `SurfaceBoundaryRole.Exclusion`. They cast each boundary straight to `IFeature` before putting it in a hash set with `EntityAwareEqualityComparer<IFeature>`. Read-only is checked through `perspective.IsReadOnly`. The cut/fill contour check rejects a map that `IsDeleted`, and accepts empty levels when `Status` has `ObjectStatus.Calculated`. Execution hands the operation to `Workspace.OperationManager.Immediate`. None of this fits the geometry contracts model. There a surface boundary exposes `BoundaryKind` (Outer or Inner) and a separate `Feature`, so the boundary object itself is no longer the feature that gets selected.

For the boundary and exclusion checks, the mapping is direct: the Boundary role becomes `BoundaryKind.Outer` and Exclusion becomes `BoundaryKind.Inner`. The hash set must be built from `boundary.Feature` and not from the boundary object. The comparer then matches selected features against the features the surface holds, even when they are different instances of the same entity. If I kept the old cast, nothing would ever match in the new model. Add-boundary stays disabled while any Outer boundary exists. Remove-boundary looks only at Outer entries, and the exclusion commands look only at Inner entries, so selecting the outer boundary still never enables removing an exclusion. The remove-from-surface command file makes the same kind mapping, so I keep this file consistent with it.

For read-only, I route the three perspective checks through an `IsReadOnly(perspective.Catalog)` helper. The trimming command already calls it with the document catalog. It is probably defined on a shared base or partial, but I still need to confirm where it lives and that it resolves for this class. Vertex removal used to look for a `SelectedItemMarker` with the Element role. That marker type belongs to the older selection model. In the new build I delegate to `IsRelevantSelection`, which the trimming code also uses, and keep the marker test under `OTHER_DOMAIN_VERSION`.

The cut/fill map is the part where behaviour actually differs. `IsDeleted` and the `Calculated` status flag are only available in the build that defines `OTHER_DOMAIN_VERSION`, so those branches go under that symbol. In the new build, a null map still disables the command. Beyond that, the command is enabled only when `Levels` is non-null and non-empty, because there is no status flag that would allow falling back to `MaxCutTolerance` and `MaxFillTolerance`. Execution keeps that fallback under the same symbol, so the check and the execution agree in each build. Rather than inventing a new status source, I put the fallback behind the conditional.

Execution now goes through `DocumentContext.Catalog.History.DoSync`. It still runs immediately and is not queued, which matches the intent described in the existing comment. I should check that `CreateCutFillMapContoursOperation` is accepted by that history API. The sibling files need matching changes, and some already have them: remove-from-surface works from `LeafType` and the resolver, the selection lookups use `RootType`/`RootId`, and licence checking uses `TryCheckOut`.

Tests should cover these points. A surface with an Outer boundary disables add-boundary, and one with only Inner entries does not. A selected feature that is a different instance of an existing Inner boundary's feature disables add-exclusion but enables remove-exclusion. Selecting the Outer feature does not enable remove-exclusion. A read-only catalog disables contour, vertex and trimming commands. In the new build, empty or null levels leave contour creation disabled.